The meter analysis view needs more information than a meter's result carries today. A result holds only its two collections, with no yes/no state beside them. Each meter bar wrapper also lacks a second object it now depends on. Both should be supplied wherever results and wrappers are created.

Today `MeterAnalasysControlViewModelBase` builds results with two empty collections, `new([], [])`, in three places. The first is when a meter is added to `SelectedMeters` before any regeneration runs. The second is the early exit when `dk` or `_Messenger` is null. The third is the catch block after `ShowGenericError`. The comment says an empty result means "no data". The result type is gaining a third boolean field, and `MeterBarWrapper` is gaining a third constructor argument. This file has to match both.

For every placeholder or failure result I pass `false`. None of these paths has real data, so the neutral value fits them all. The placeholder `MeterBarWrapper` has nothing real to attach until regeneration, so it gets `null!`. That means any code reading the new wrapper argument must not touch it before `Regenerating` replaces the wrapper's data. I still need to check that it does. Tests should confirm that the null-guard and exception paths both return empty collections with the flag `false`.